The user control that edits CCM LTE P2P mapping files is named ZenvafenLteControl. Every other part of that feature uses the Ccm prefix, such as CcmLteData and CcmModbusControl. Rename the control so its name matches the data it edits and the sibling controls. Nothing the user sees should change.

In this file, the save and stop loops check each hosted control with a chain of type tests. The ZenvafenLteControl branch calls Save() and drops the return value to false if the save fails. It calls Stop() on shutdown. The name is unclear and breaks the convention, since the control edits CcmLteData and sits beside CcmModbusControl. I am renaming the class itself, not adding an alias or a wrapper. An alias would leave two names for one type, and the goal is one consistent name.

This is a pure rename, so the logic in these branches stays the same. Only the type in the "is" check and the "as" cast changes. The other places that use the type also need updating: the designer partial, including its comment, the using static import, the OfType lookups, the construction sites, the Enum.GetName call on MappingLteDatatypeEnum, and the test that calls Tab<T>. Strings such as "ucCCMLTE" and "CCMLTE" stay as they are. The existing UI test that opens "Process bus P2P" should still find the tab under the new type. I will search the project for any leftover references to the old name.